Under Mono, opening the beam analysis form fails. Setting up the cursor scroll bar makes Mono raise ValueChanged, and the cursor handler then reads the result arrays before they have been sized. The form should open cleanly on Mono, the same as it does on .NET.

In the form's initialisation, i_points is set to 501. The code then sets hsc_cursor.Maximum to i_points, Minimum to 1 and LargeChange to 1. Only after that does it ReDim SF_tot, BM_tot, delta_tot and rotation_tot to i_points. Mono raises ValueChanged when assigning Minimum moves the scroll value, and the cursor handler indexes those arrays. At that moment they are still unsized, so the handler faults. The fix is to move the four ReDim statements ahead of the scroll bar assignments. I prefer that to guarding the handler with a Nothing check, because the handler can then rely on the arrays always existing. The sizes and the scroll range stay exactly as they are, indices 0 to i_points against a cursor range of 1 to i_points.

The same ordering appears in another initialisation path of this form, so both places need the same reordering. A test should build the form under Mono and check that no exception occurs. It should also check that a ValueChanged fired during setup reads index 1 without error.